The loan general details service can't fetch a single record by its identifier, and it can't save edits to an existing record. Every other C13001 detail section (deposit, nominee, sold, reschedule, ledger date) needs the same thing. The goal is an edit workflow: open one existing loan general details entry, change it, and persist it. Today the only option is re-entering data.

Right now the loan general details service ends with a method that returns null when nothing matches. There is nothing that returns one C13001_LoanGeneralDetailsEntity by key, and nothing that writes changes back to a stored row. For editing I need two operations. The first loads the DataModel.C13001_LoanGeneralDetails through the unit of work's repository GetByID, maps it to the entity with AutoMapper, and returns null when no row exists. The second looks up the existing row, maps the incoming entity onto that tracked object, calls Update, then Save, and returns a bool. I'm mapping onto the loaded object rather than building a fresh DataModel instance and attaching it. That keeps the context tracking a single instance, and it means a missing row is reported as false and not inserted. The update path only needs the entity-to-model map, so it skips ReverseMap. I keep the per-call MapperConfiguration because the rest of the service already works that way.

Edge cases: a null entity or an unknown key must return false and touch nothing. The key parameter is named CompanyId, but it goes to GetByID, so whether it's really the transaction key probably needs a look. The same pair goes into the other C13001 detail services. Their interfaces and any controllers still need updating. Tests should cover the mapped round-trip, null for a missing id, false for a null entity or missing row, and that Save runs only on success.